Every controller in GestioHospitalaria still exposes its scaffolding test methods over HTTP. IndexListTest, CreateTest, EditTest and DeleteTest, in both GET and POST forms, let anyone list, create, edit or delete Usuari, Ordre, Pacient and other records through routes that bypass the real screens. These test entry points should no longer be reachable as web actions, but the code should stay in place for now.

In the Usuari controller, the methods under the "//testing" comment are public ActionResult or ViewResult methods. MVC therefore treats each one as a routable action. IndexListTest renders every Usuari from _repository.GetAllUsuari(). CreateTest, EditTest and DeleteTest have GET overloads, and POST overloads marked [HttpPost], which do the writes through the repository. EditTest and DeleteTest take an id. The other controllers (Ordre, EstatReserva, Pacient, AdministrarFarmac, TipusOrdre, Dosi, and probably more) follow the same pattern, so they all need the same treatment.

I could delete the methods. I could also make them private, or put them behind a build flag. Deleting them loses code the team may still want. Making them private changes their accessibility and might break any callers, which still need a look. Marking each one [NonAction] keeps the signatures public and unchanged, and just stops action discovery from routing to them. Both overloads of every method need it, because the attribute works per method and not per name. The existing [HttpPost] and [ValidateAntiForgeryToken] attributes can stay; they simply stop mattering. The *Test views will probably be left without a route, which is fine for now. A test should check that requests to /Usuari/IndexListTest, /Usuari/EditTest/1 and similar URLs, including POSTs, get a 404, and that the normal actions still respond.